The form code that records and restores default field values is hard to read. The routine that walks a container's controls repeats an alias of the container, compares every type check against a constant `true`, sizes arrays with arithmetic that cancels itself out, and keeps loop bounds in temporaries named `loopTo`. The tab setup also assigns each radio button's Tag twice. Sibling forms have the same loops, and one names its data reader `messyay`. I want this code written as plain, idiomatic C# so it can be maintained, with no change to what the forms do.

`DefaultRecursive` walks `Container.Controls` and builds a `Field` for each supported control. For text boxes and masked text boxes it keeps the Name, Tag and Text. For combo boxes it also keeps the selected index, for numeric up-downs the value, for check boxes and radio buttons the checked state, and for a checked list box an array of per-item checked flags. Any other control is treated as a nested container and walked recursively. The logic is correct, but it is hidden behind odd forms whose purpose is unclear. There is a `tCont` local that is just `Container` again. There is `const bool matched = true` with every type check written as `matched == (x is T)`. The bound is hoisted into `loopTo`, and the array is sized as `Items.Count - 1 + 1`. None of this changes behaviour. It only makes the method harder to read and to extend.

I will simplify in place rather than restructure. Pattern matching with `is T t`, or a switch on type, would be neater still. But the branch order matters here. `CheckedListBox` is tested before the catch-all, and `CheckBox` before `RadioButton`, so I want a pure cleanup that keeps the exact if/else chain. That way nobody has to reason about dispatch changing. I will use `Container` directly, drop the constant comparison, size the array as `Items.Count`, and put the bound back into the `for` condition. The same bound change applies in the restore path, where the `CheckedListBox` case loops over `tField.CheckedList.Length`.

The one semantic detail to check is that a hoisted bound is evaluated once, while an inline bound is evaluated on every pass. In `DefaultRecursive` the loop body only reads from `Container.Controls` and recurses into a child, so the count should not change during the loop. In the restore loop, `SetItemChecked` changes check state but not `Items.Count`, and the loop goes by `CheckedList.Length` in any case. The checked-list flags array still has exactly one slot per item. An empty list still gives a zero-length array, and the inner loop simply does not run.

In the tab setup, each `rabItemStats`, `rabItemWeapon` and `rabItemSpell` control first gets `Tag = new object()` and then right away gets the string. The first assignment is a dead store. The Tag setter on a control is probably a plain property, so removing it should leave only the final "0|0", "0|0|0" and "0|0|0|0|0|0" values. These are what the rest of the form parses.

The same pattern appears in several sibling forms. There are hoisted `loopTo` bounds in the quest class and race check handlers, in the loot list saving, in the flags, classes and races check handlers, and in the starter and finisher name loops. I will inline those too. The `SetItemChecked` calls inside the item-check handlers could re-enter the handler. I believe they are guarded by flags such as `questClassesChecking`, but that still needs a look. Either way, re-entry does not change item counts. In the item update handler I will rename `messyay` to `reader`, join the `string.Concat` array back into ordinary concatenation, and use `ex` directly instead of copying it into `exception`. The error text and the step numbers stay as they are.

A test should pin down behaviour rather than form. Run `DefaultRecursive` over a container holding each supported control type plus a nested panel, and check the type, value, checked state and flag array captured for each field. Include a checked list box with no items, which should give an empty array. Restoring those defaults should put every control back. After tab setup, each radio button's Tag should equal its expected pipe string.